The remote-control settings panel must refresh its saved server address, port and link-state checkbox correctly when a rescan runs. Today the rescan calls the panel's refresh from a background thread, which touches WinForms controls off the UI thread and can throw or leave stale values. The refresh should work whichever thread triggers it.

Today RescanUIIni writes straight into RemoteControltextBox__IPAddress, RemoteControltextBox__Port and RemoteControlmCheckBox. It reads from CSmartControlSetting.getInstance(false).CSmartControlCfg and RemoteControlService.RemoteControlState. That is fine when the form calls it itself. A rescan, however, calls it from a worker thread, and setting Text or Checked there is a cross-thread control access. I could wrap each assignment in its own BeginInvoke, the way the display panel does for SmartControllabel__DisplayID. But a single guard at the top is simpler and covers any later lines in the method too. The guard checks InvokeRequired, re-posts RescanUIIni with BeginInvoke, and returns. BeginInvoke is better than Invoke here because the rescan thread should not block waiting on the UI thread.

One edge case: BeginInvoke needs the control's handle to exist. Whether a rescan can run before the handle is created, or after the panel is disposed, still needs a look. The summary comment should also state that the method can be called off the UI thread.

A test should call RescanUIIni from a background thread and check two things. First, no exception is raised. Second, after the UI queue drains, the textboxes and the checkbox match the configuration and RemoteControlState.